The tool graph file no longer builds: Threshold, EnumerationRow, SpinEditTextBox and probably OrientableLabel are now classes that hold their enums, not namespaces. It needs to build again while still naming those enums the short way, as it does today.

The file brings in Obtanix.ToolKit.Tool.BarChart.Threshold, Obtanix.ToolKit.Tool.EnumerationRow, Obtanix.ToolKit.Tool.OrientableLabel and Obtanix.ToolKit.Tool.SpinEditTextBox through plain using directives. Threshold is now a class in Obtanix.ToolKit.Tool.BarChart, and EnumerationRow and SpinEditTextBox are classes in Obtanix.ToolKit.Tool. Each holds nested enums: ThresholdType, ThresholdDisplayType and ThresholdLineColor in Threshold, ControlType in EnumerationRow, and ShowButtons in SpinEditTextBox. OrientableLabel probably follows the same pattern. A plain using directive cannot name a class, so these four directives break the build.

I could qualify every use, for example as Threshold.ThresholdType, but that means editing the body wherever these enums appear. Using static directives keep the body as it is, and the new specification renderer already uses them the same way. I still need to check that no nested name, such as ControlType or ShowButtons, becomes ambiguous with another type in scope. The ReferenceLine and SwitchablePanel imports stay plain, so I need to confirm they are still namespaces. The test is a clean build in which the enum values still resolve to the same types when the graph is rendered.